Window position and size settings are shared between every Settings instance. Storing a window's bounds on one instance quietly changes the defaults that later instances start from. Each Settings object should begin with its own fresh, empty window settings so state never leaks between them.

Right now the WindowSetting fields in Settings (main, input-synonyms, gen, browser and favorite) are set to Default.WindowSetting and its siblings. WindowSetting is probably a reference type, so every new Settings points at the same objects as Default. When FullscreenManager.StoreSettings writes NormalBounds into first.WindowSetting, it changes Default's copy. A later new Settings() then starts with those bounds instead of Rectangle.Empty. The neighbouring array fields already call ToArray() for this reason, but the window fields were never copied. I'll give each field its own new WindowSetting(). That assumes the default instances carry nothing beyond a plain new one. I should check how Default builds them before relying on that, rather than adding a clone method.

The existing test works around the leak. It saves the shared object and resets NormalBounds in a finally block. With the sharing gone, that cleanup is no longer needed, so the test can go back to a simple shape. It stores bounds on one Settings, calls LoadSettings(null) on a second, and asserts that NormalBounds is Rectangle.Empty. That assertion is what should pin the fix down.